A task that hands out a service through IServiceProvider<T>, instead of implementing the service interface itself, is never registered as that service's provider when it is added to the project. The metadata emitter task, for example, provides IMetadataEmitterService but is not that service, so looking the service up fails. Such provided services should be found exactly like services that tasks implement directly. Separately, GetTask<T>() should throw when the task is missing without callers having to pass true.

When a task is added, the project goes over the service types it considers and records the task in this.services only when serviceType.IsInstanceOfType(task) holds. MetadataEmitterTask implements IServiceProvider<IMetadataEmitterService> rather than the service, so it fails that check and nothing is recorded. Changing the task to implement the service itself would merge the task with the object it hands out, which the provider interface exists to keep apart, so I keep the registration in the project instead. In the else branch I check whether the task is an IServiceProvider of that service type and, if so, record the first service it returns. serviceType is only a runtime Type, so I close IServiceProvider<> with MakeGenericType and call GetServices through reflection. Before closing it I return null when the type is not assignable to IService or is a value type, since the generic constraint would reject those. A null or empty result also gives null, and then nothing is registered.

The enumeration path has to agree with this. GetServices<T> in the other file now also concatenates what every IServiceProvider<T> task yields, so both lookups see provided services. I also give throwIfMissing a default of true. Tests should cover three things: adding a provider task makes its service resolvable by type, a task that is neither the service nor a provider is left alone, and GetTask<T>() with no argument throws when the task is missing.